Callers have to cast the result of LoadRecord to AccountBalance wherever they read the balance, such as when refreshing the summary and when clearing the balance. The ledger repository should return a typed AccountBalance so callers are simpler and mistakes show up at compile time.

Both RefreshSummary and the clearing path call LoadRecord and cast the result to AccountBalance. That means LoadRecord probably returns object or a base type, so each caller carries a cast that the compiler cannot check. A wrong type only fails at runtime. I am changing LoadRecord in the ledger repository to return AccountBalance directly. Then these call sites assign the result without a cast. Adding a generic helper or an "as" conversion at each caller would just move the unchecked conversion around instead of removing it.

The null handling must stay as it is. Both callers test for null: RefreshSummary shows every figure as 0, and the clearing path skips both the ledger entry and the delete. So the typed method still has to return null when no record exists. Any other callers of LoadRecord across the project still need a look, and their casts become redundant once the return type changes. A test should check that LoadRecord returns null when there is no record, and the stored AccountBalance when one exists.